The small internal holder structs live in namespaces with numbered, meaningless names such as App.Transforms2, App.Offsets2 and App.Buffers4. These say nothing about what the structs are for, which makes the code hard to navigate. Each namespace should get a descriptive name that reflects its actual use.

BeginRotation and EndRotation in LorlaRel.NDK take the rotation state by reference as App.Transforms2.TransformState. They check state.Angle against zero before doing anything. The caller fills a Locals value of that type with _dx, _dy and _angle and passes it to both. The "2" suffix says nothing about the struct's role. The same pattern repeats across the file of small holder structs: Offsets2, Text3, Pairs2, Docking2 and others. Some of those names are even misleading, since the structs serve specific features such as TIFF line buffers or WKT parameter keys.

I am renaming the namespaces and leaving the structs alone. The type names, such as TransformState, are fine, and keeping them means only the qualified references move. Transforms2 becomes App.CanvasRotations. That means updating the fully qualified global::App.Transforms2.TransformState in both method signatures here and the Locals declaration in the caller. Every other use of the renamed namespaces elsewhere in the project still needs a search. Behaviour should not change at all, so a clean build and the existing rotation drawing tests are the real check.